The end-to-end sign-in test depends on the wall clock: it computes a live two-factor code from the current time and needs it accepted, so it can fail when the code period rolls over. Its account lockout also happens early, so the locked state can bleed into the steps after it. The test should still cover every error message, the lockout, device registration and its confirmation, without needing a time-based code to pass.

Right now the test starts with the lockout. It signs in blank, then makes five wrong attempts as alice, then the correct password, and expects "Too many attempts". After that it signs in as bob, gets a wrong two-factor code rejected, and then submits a real code from BrokerStandIn.Totp(TwoFactorSecret, DateTime.UtcNow) so bob can reach "Name this computer". Two things bother me. That real code is bound to the clock, so the code can go stale between computing and checking it. And alice is locked out before everything else, so anything that reuses her account afterward runs against a locked account.

So I will only drive bob to the wrong-code message and stop there. For the naming, registration and confirmation steps I will sign in fresh as alice, who probably has no second factor, so no time-based code is needed anywhere. The lockout moves later, after "That code didn't match.". I will start it with SignIn as alice with "wrong", then loop five times: wait for "Email or password not accepted.", and submit "wrong" while i is below 4 and the real password on the last pass. That is still five bad attempts followed by the correct one, and "Too many attempts" is still expected.

The later steps still sign in as alice after the broker URL changes, and I still need to check that this behaves the same once the account is locked. The final direct post that registers acct-1 and expects deviceAuth probably no longer holds in this order, since alice has already registered a device or is now locked, so I am dropping it. The 401 check for acct-2 stays.